Renaming a saved utility template in the edit screen needs an end-to-end test. A user opens My Templates, goes to edit, changes a template's title and saves. The new name should be stored on the server as the template's nickname. The user should see the "Templates succuesfully updated" message and be returned to the template list. Today nothing covers this flow.

The test class already covers deleting templates from the edit screen. That test waits for the "Templates succuesfully deleted" message and then checks fixture.State.Templates. Nothing checks that editing a title survives a save. The flow goes through MyTemplatesEditViewModel.SaveCommand. According to its doc comment, that command sends every listed template with isActive set to true. The edit view model also gains a constructor that wires SaveCommand, CancelCommand and the navigation commands. That should make the page resolvable in the test host, though I still need to check how the test host resolves it. I'll mirror the delete test. I save one template, open MyTemplatesViewModel, run EditCommand and wait for the edit page to load exactly one template.

I clear the UserDialogs log just before saving, so an earlier message can't satisfy the wait. I set Title through FormsHost.Invoke because bindable properties should be changed on the UI thread. The assertions are the update message, the server-side NickName matching the new title for that reference number, and navigation back to MyTemplatesViewModel. If the wait fails, the log contents go into the failure message so that it is easier to diagnose.